The boss class for the large line Arakawa enemy still casts every `Instantiate` result with `as GameObject` when it spawns its explosion effects and its life item. When the prefab is already a GameObject, that cast does nothing except add noise and trigger redundant-cast warnings. I want these spawn sites cleaned up so they read plainly, with no change to what gets spawned or where.

`GenerateFadeAway`, `GenerateFadeAwayLarge` and `GenerateItemLife` each clone a prefab (`fadeawayEnemySky` or `itemLife`) and then apply `as GameObject` to the result. Unity's generic `Instantiate` returns the same type as its argument. If these fields are declared as GameObject, which is likely since `life` is typed GameObject and the results are used directly, the cast is redundant. It can also never turn a bad value into null. Dropping it makes `var fadeaway` infer GameObject directly, and `life` is then assigned without a conversion. I don't go further, for example by folding the `life` declaration into its assignment or extracting a shared spawn helper. I want this to be a pure cleanup of the casts.

The one risk is a field declared as the base `Object`. In that case the non-generic overload would return `Object`, and removing the cast would break compilation at `.transform` or at the assignment to `life`. So I still need to confirm the declared types of `fadeawayEnemySky` and `itemLife`, which probably live in the base class `EnemyX4LargeLineArakawa`. Behaviour should be unchanged: the same positions, the sort order `DESTROY_EFFECT_SORT_ORDER`, and the `setParam(6.0f, 1.5f)` call. A clean compile plus a quick in-game check that the boss explosions and the life drop still appear is enough.